A new work order created from the dashboard's work-order screen currently starts with status Open. It should start as Pending, so it is not treated as an already-open job. The screen's code must also resolve the work-order and query types it uses without ambiguity.

Today the work-order view model builds a new WorkOrder with AarShopCode from MachineSettings.AARShopCode, Status set to WorkOrderStatus.Open, and the description "New Work Order". The fix for the status is to set WorkOrderStatus.Pending and leave the other two initial values as they are. I should check whether lists or filters elsewhere key on Open. If they do, a fresh work order might drop out of a view that used to show it. A test should create a new work order and check that Status is Pending, AarShopCode matches the machine setting, and Description is still "New Work Order".

The file imports both BRIRAVIK.Data.ViewModels and BRIRAVIK.Services.ViewModels, so WorkOrder is probably ambiguous. Query probably clashes with the BRIRAVIK.Services.Query namespace. I will drop the Data.ViewModels import if nothing else here needs it. Then I will add using-aliases that bind WorkOrder and Query to the Services types. Fully qualifying every use would also work, but it is noisier.